ControlledDeployment refers to its protected data directory through a member named `ju`. The name is unclear and hides what is being trust-checked and combined into paths. The directory should go by a clear, consistent name in every partial file of the class, with no change in which directory is checked or used.

Today every entry point of ControlledDeployment calls StrictDirectory.RequireTrusted(ju). That covers the background job runner that refuses interactive sessions, VerifyRemoteAuthorizationAndTask, EnableRemote, DisableRemote and the donor hand-off. The same `ju` is also combined into the lock file path, the staging root and the paths for requests.json, strict-applocker-state.json and config.json. It is unclear from the name alone that it is the service root. Readers of these trust checks have to chase the declaration to know what is being guarded. I'll switch every use to `Root`, which matches the `root` wording StrictPolicyController already uses. I'll make the change across all the partial files at once so no reference is left behind. The declaration itself is probably elsewhere and still needs a look.

While in the worker I'm also moving the cloud-approval comparison to RequestApprovalMode.CloudAutomatic. That depends on the enum carrying that member, so the model has to be checked. This is a naming change, so a test should pin down that behaviour stays the same. The trust check and the lock still have to target the same directory. The staging root still has to resolve under strict-install-staging. A cloud-approved request still has to reach the config checks.